When a player shows a new emoticon shortly after a previous one, the new one gets faded out and hidden early, at the moment the earlier emoticon was due to disappear. Each emoticon should stay visible for its own full time, no matter how quickly emoticons follow each other, so rapid reactions are not cut short.

ShowEmoticon tries to stop an earlier hide with StopCoroutine("hideEmoticonCrtn"), but the hide is not a coroutine. It schedules two LeanTween.delayedCall callbacks: one starts CrossFadeAlpha to zero at 0.5 s, the other deactivates imgEmoticon.gameObject at 0.7 s. StopCoroutine has nothing to stop, so these callbacks from a previous emoticon still fire and fade or hide the new one. I'll attach both delayed calls to imgEmoticon.gameObject, so they become tweens owned by that object, and call LeanTween.cancel on the same object before the new emoticon is shown. Rewriting the hide as a real coroutine would also work, but the code already relies on LeanTween, and cancelling by owner object is simple.

I'm putting the cancel inside the sprites != null && sprites.Length > 0 check, so an unknown emoticon name doesn't leave the old one on screen forever. LeanTween.cancel also clears any other tweens on that object, such as a scale-in, which is fine because the new ones start right after. A CrossFadeAlpha already running is not a LeanTween tween, so cancel won't stop it. Whether alpha is reset when the new emoticon is shown still needs a look. A test should show two emoticons about 0.4 s apart and check that the second stays fully visible and active for its whole duration.